Dragged map objects need to land on the nav grid. Cells are one unit, centred on whole x and z. Today nothing aligns a footprint to those cells, so placed objects can straddle cells. Odd-sized and even-sized footprints should both line up with whole cells.

The Map helper can tap and select map objects, but it has no way to place a footprint onto the A* grid. The grid's cells are one unit wide and centred on whole coordinates. The drag code in MapObject is meant to move the view with the pointer and then ask the entity's IsNodeAvailable rule about the nearest node. For that it needs a snapped position, so that the object's cells match grid cells. A plain Mathf.Round on the position only works for odd sides. With an even side, the footprint's centre has to sit on a cell edge, which means a half-integer. So each of x and z picks its own rule by parity: round when the side is odd, and Math.Floor plus 0.5 when it is even. Y passes through unchanged.

The size is expected to be whole cells already, and the caller probably passes MapSize.Ceil(). The size % 2 == 1 test on a float relies on that. A side that is not whole, and a negative side, would both fall through to the even rule. I use Math.Floor instead of Mathf.Floor, which is why System is now imported. A test should pin down that sizes 1 and 3 snap to whole values, and that sizes 2 and 4 snap to .5 values. It should also check positions just below and above a whole number, including negative coordinates.